Users cannot open the properties of a terminal assignment diagram, cable map or cable list. The proper dialog for these (ucDiagramProperties) is not part of the build, and the class the main window tracks for them is a bare window that nothing opens. Bring that dialog into the product so these components can be edited again.

Right now _c56_ is an empty Form. It stores its own itemId and parent, adds itself to the main window's _f9bd_, and drops out again in a FormClosed handler. The main window uses _f48_ to match open windows to items and closes this one when its item is gone. The real dialog is ucDiagramProperties. I am renaming it to _c56_ and converting it to the model's names, so this file should only add what the main window needs, as a partial class. Keeping the fields and constructor here would duplicate the dialog's own constructor, which has the order (parent, circuit, id) and already registers in _f9bd_.

_f48_ becomes a read-only view of ID. I still need to confirm that the dialog defines ID and that it returns m_id. I also need to check that the dialog removes itself from _f9bd_ when it closes, because the FormClosed handler here is going away. Any callers must pass arguments in the new order. A test should check that opening the dialog registers it, that _f48_ equals the id, that deleting the component closes it, and that closing it unregisters it.